Importing point files in the import control is fragile in three ways. A row with fewer columns than the chosen X or Y column makes the whole scan fail, and the user gets no hint that the file was only partly read. The "file too large" warning can be shown from a non-UI thread. When rows that fail to parse are dropped with the header option on, the wrong rows are removed and the header row stays in. Imports should skip short rows, tell the user when reading stops early, and drop exactly the rows shown as invalid.

In the background scan, the loop indexes DtSet[i][pos_X] and DtSet[i][pos_Y] without checking how many cells the row has. A short or ragged line, such as a trailing partial line, throws an index error. The catch block only passes the exception to ErrorManagement.receiveNewError, so the scan ends quietly and the user thinks the import finished. I will guard the condition with DtSet[i].Count > pos_X and DtSet[i].Count > pos_Y, so short rows are skipped like any row that does not parse. In the catch I will also set toastNotification to a "could not be read completely" message. That field is probably shown later on the UI side, and I still need to check where and when it is read. Turning the exception into a skip is better than failing the whole import, because one bad line should not throw away the rest.

The "too large" warning runs in the same code path that assigns this.DtSet from the loader's result, which may not be the UI thread. I will send it through this.Main.BeginInvoke so the toast is created on Main's thread. I use BeginInvoke and not Invoke so the loader does not wait on the UI.

For the cleanup of invalid rows, grid row i is mapped to DtSet index i - 1. When RowHeadersVisible is true, DtSet keeps the header as row 0 and the grid does not show it, so the offset is wrong by one and the header never goes. I will add index 0 when the header option is on and shift every other index by one. This relies on RowHeadersVisible standing for the header option, which I should confirm. A test should use a file with a header, one bad row and one short row, and check that exactly those rows are gone and the valid points import.